The mount tab of the package screen lists every mount, including locked ones, but a locked mount has no way to be bought. The only way to get one today is the login reward. Players should be able to buy the chosen locked mount for its listed price, after a purchase confirmation that refuses the buy without enough coins or gems. The unlock should be kept in the profile for good, and the tab should then show the mount as owned.

Today the tab has page buttons for each mount in tamedEntityManager.entitiesCanBeTamed. SetSelectNext and SetSelectPrev move currentSelect, and Select(currentSelect) shows the chosen mount. A locked mount can be looked at, but nothing lets the player act on it. Each TamedEntity already carries a price and a moneyType. The game also has a purchase confirmation dialog, uiPurchaseComfirmation, that takes a price, a money type, a callback and a JumpType, and refuses the purchase when funds are short. I will reuse that dialog instead of checking and spending coins inside the tab. That keeps the insufficient-funds handling in one place. The tab needs only a public BuyMount for the button to call. It plays the button sound and passes a localized "purchase_buy_mount" string along with JumpType.Mount.

The success callback sets GlobalData.mountUnlockArray[currentSelect]. I am assuming that array is indexed the same way as entitiesCanBeTamed, and that should be checked. The callback then calls GlobalDataFile.SaveData so the unlock survives like the login reward's does. Last, it calls Select(currentSelect) to redraw the tab. The callback reads currentSelect when it runs, not when the dialog opens. That is fine as long as the dialog is modal, which is probably the case. The buy button still has to be wired in the prefab, shown only for locked mounts, and given the localized string. A test should buy the first mount, then check that it is unlocked and saved, and that the player can then summon, feed and ride it.